A named condition is meant to be shared: once one tag defines "Running", any other tag can pick it, and editing it from either tag should change it for both. Today, picking and editing it from a second tag leaves the first tag with the old settings and drops the condition from the client's stored list. Separately, gating a value on a channel's "Sensor OK" does not work, because such a condition gets no usable vector. Both need to work so tag gating behaves consistently.

In the condition dialog's accept path, the code looks up a stored condition with the dialog's name in `parameters`, the list it shares with `GlobalCondition`. It then calls `parameters.Remove(param1)` and writes the dialog's values onto `Condition`. So when a second tag picks an existing name, the stored entry leaves the global list. The first tag still holds that old object with the old values, and the second tag gets edits on a different one. I could copy the new values onto every tag holding that name, but that means finding those tags. It is simpler to set `Condition = param1` when a match exists and edit that object in place. Every holder sees the change and the global list keeps one entry. When `param1` is null, the path stays as it is. I still need to check how a brand-new condition gets into the shared list after this.

The second problem is in `PdauObjects.GetVector`. The sensor-OK output is a placeholder with Index -1, so the method returns -1. That never matches the vector Okindex uses, which is 1000 plus the channel's position. I'll return `1001 + channels.FindIndex(...)` for Index -1 and keep `output.Index` otherwise. That assumes the position Okindex counts from 1. I also need to confirm that `FindIndex` can't miss here, since a miss would give 1000.

For tests: in the dialog test, a second tag opens `Condition1Command` on "Running" and sets RangeHigh to 10. It should then hold the same object as the first tag, and that object's RangeHigh should be 10. In the gated-client test, I'll add a second condition on "Bearing 1" / "Sensor OK", with its vector from `GetVector` and a range of 1 to 3. The gated velocity should still be sent while the sensor is OK.